Two chain-drive forms in this file still use names copied from the belt-drive forms. The install-root property that builds the image path is called `beltStartPath`. The load handler of the second chain form is called `Chain_B_DX_Load`, which does not match the chain form it belongs to. Anyone reading or searching the chain code is misled into thinking it is belt code, or that the handler belongs to another form. The names should say "chain" and match their forms. Runtime behaviour must not change.

Each of the two chain forms has an internal string property, `beltStartPath`. Its getter supplies the base directory. The `Load` handler adds "IMG\\" and the `iType` name to it, with ".gif" in the first form and ".jpg" in the second. It replaces backslashes with the platform separator and calls `Image.FromFile`. The second form's handler is named `Chain_B_DX_Load` and is wired up in the form's initialization code with `base.Load += new EventHandler(...)`. Both names look copied from a belt form, so the code reads as if it belongs to the wrong component.

This is a rename only. I'll change the property to `chainStartPath` in both forms and the handler to `Chain_C_f2_Load`, which fits the chain naming. I considered a shared helper for the path, since both forms build it the same way. I'm holding off because that is a separate refactor and it would add risk to a naming fix. The getter bodies, image extensions, path building and form sizing all stay the same.

The handler name appears in two places, the method itself and the `Load` subscription, and both need updating or the build breaks. Because the properties are `internal`, other code in the assembly may read `beltStartPath` on these forms. That still needs a search before I rename. There are probably other belt forms with their own `beltStartPath`, and those must keep their name. A test, or at least a manual check, should open each chain form and confirm it still loads its image from the same path and sizes itself as before.